In the debugging environment settings screen, OnCreateView stores the environments recycler view in a local called `env`. Next to the environment view models, that name reads as an environment object, not a view. The local should get a clear, descriptive name, and behaviour must not change.

OnCreateView inflates Debugging_Environment through BindingInflate and looks up the MvxRecyclerView with id environments. It builds an EnvironmentsAdapter that shares the fragment's BindingContext, sets that adapter on the recycler view, and returns the inflated view. The local holding the recycler view is called `env`. That abbreviation is the only problem. On a screen about environments, `env` suggests an environment model or settings object. Someone extending the method, for example to add a layout manager, could misread it.

I'm renaming it to `environmentsView`. That follows the resource id and says it is a view. Something like `recycler` would lose the link to the layout id. The variable is local to this method, so no other code is affected. The adapter, binding context and return value stay exactly the same. A test would only need to confirm that the fragment still inflates and that the environments list still gets an EnvironmentsAdapter.